Several gameplay tests only check that something happened, not that it happened correctly. A car could steer far past the road, bounce off the ground after a crash, or start braking on a stray tap, and the tests would still pass. The timer check lands on an exact seconds boundary, so it is fragile. The emblem test also sets the play-area emblem count directly instead of going through the saved preference a player actually has. I want these tests to pin down the real behaviour with tight bounds, and to drive the emblem from stored data.

Right now the steering test holds RightTurn for half a second and only asserts that the car's x is greater than 1. That catches "doesn't turn" but not "turns without limit". I'll hold for a full second and assert x lies between 1 and 3.5, so runaway or unclamped steering fails. The left-turn half that follows still expects the car to come back by more than 1 unit from the recorded right position, so it keeps its meaning.

The brake test swipes up by 70 pixels and expects no brake, then by 80 and expects brake. A plain tap in between is an input the swipe handler should ignore, so I'll tap at (640, 300) after the short swipe and keep asserting Is_Brake is false. In the crash test, after the 70 crash leaves CarHealth at 25 and no level failure, I'll wait 0.1 seconds and assert the car's y is still 0, which pins down that a non-fatal crash does not lift or drop the car.

The timer test sets min to 58 and sec to 55, waits 10 and expects "59:05". Landing exactly on a whole second makes the result depend on rounding and frame timing. Starting sec at 54.7 puts every check mid-second: after 5 seconds the label should read "58:59", after 5 more "59:04", and TimeInMin should be 59. Two checkpoints also show the minute rollover instead of only its end state.

For the emblem, the test writes PlayAreaScript.EmublumCount directly, which skips how a player's choice actually reaches the game. I'll store the value under MyEnum.EmblumNo in PlayerPrefs instead. The Start method that already reads EmblumNo into EmblumCount has to copy it into PlayAreaScript.EmublumCount as well. Then I'll wait 3 seconds before loading "Game", probably so that the booted scene's Start has run. Its comment says EmblumNo indexes Emblumes directly, so 2 must stay below the array length. That still needs a look.